Every spawn path in DropObject, the shared one and the four debug GUI buttons ("Circle Enemy", "Player Walk", "Star Heart", "Puke"), casts the result of Instantiate with "as GameObject". The cast is redundant and makes the code read as though Instantiate might return something other than a GameObject. If that were ever true, the cast would quietly produce null and the next GetComponent call would fail with a confusing error. I want these call sites cleaned up to plain assignments. Spawning behaviour must stay exactly the same: same prefab, position, rotation and force.

Each spawn path does the same thing. It gets a point from displaceObjects, instantiates a prefab from the Objects array at that point with DropLocation's rotation, and fetches its Rigidbody2D. It then calls AddForceAtPosition with a horizontal push of 1000 and a random vertical component between -RandomForce and RandomForce, applied at DropLocation's position. The shared path indexes Objects by obj. The GUI buttons use the fixed indices 0 to 3. All five lines end with "as GameObject".

The cast is leftover noise. Objects is probably a GameObject array, which is worth confirming in the field declaration. If it is, Instantiate's generic overload already returns GameObject and the cast does nothing. The cast is also a mild hazard. "as" turns a type mismatch into a silent null, so any failure would surface later as a NullReferenceException on GetComponent instead of at the point that is actually wrong.

I'll delete the cast at all five sites and leave everything else alone. I won't fold the four duplicated button bodies into the shared path here, even though the code invites it. That refactor would change more than this task asks for, and keeping it separate makes the behaviour easier to verify.

One edge case to check is whether Objects is declared as something looser than GameObject, such as Object[]. In that case the generic inference would return Object and the assignment to a GameObject local would stop compiling. I need to look at the declaration before relying on the change. Nothing else in the file should need to change. Prefabs without a Rigidbody2D still throw, as the existing comment warns, and this change doesn't address that.

A test doesn't need much. It should check that each button and the shared path still spawn the right prefab from Objects at the displaceObjects position with DropLocation's rotation, and that a Rigidbody2D is present and receives a force. In practice, a successful compile plus a quick play-mode check that all four buttons still spawn and push their objects covers it.